When a VB type has Static local variables, the converted C# sometimes lacks the fields that back them. This seems to happen when the main pass has already forgotten where the type's first member body began. The fields should always appear, at the end of the type if needed, so the output compiles.

At the close of a type, and at the end of a snippet whose members have no enclosing type, the converter calls DeclarationConverter.InsertStaticLocals to write the Static locals' fields at state.StaticLocalsIndex. That index records where the first member body of the type started. The main pass resets it at the end of an instance method, probably to -1, while state.StaticLocals still holds the pending fields. InsertStaticLocals then has no position to write to, so the fields are probably dropped. I still need to confirm exactly how it handles -1.

I want to keep the normal placement and add a fallback. If the index is -1 and locals are pending, I set the index to output.Length so the fields go at the end of the type, then call the existing insert. I put this in a small wrapper rather than changing InsertStaticLocals, and use it at both call sites. That way the snippet path gets the fix too. A type with no pending locals should stay untouched. Tests should cover two things. First, a class whose Static local sits in an instance method that is not the first member: its field must be emitted before the closing brace. Second, a snippet without a type must also get its field.